The theme picker only works when the shell runs on the device. It reads and writes kernel.xml, and it starts reboot.exe, from a folder it derives from the running assembly. Off the device, for example when the shell is started from a test layout on a desktop machine, that folder comes out as a URI and not a plain path. The settings file is then not found, the chosen skin is not saved, and the restart fails. The theme preview image also fails to load. Choosing a theme should save and restart correctly wherever the shell runs, so the flow can be tested automatically.

When a theme is chosen, Theme1 reads kernel.xml through a DataSet and stores img_load in the Skin column. It writes the file back, removes itself and calls CreateProcess on reboot.exe, then exits. Every one of those paths starts from Path.GetDirectoryName of GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, so outside the device runtime the directory starts with a file scheme, and ReadXml, WriteXml and CreateProcess get strings that are not file-system paths. The Paint handler builds the preview from AppPath plus "\Art\". AppPath lives in CORE and is built from the same CodeBase directory.

The fix is to use Assembly.Location, which is a plain file path, in each of these places instead of the CodeBase directory. The other option is to strip the scheme off the CodeBase string, which would be fragile. CORE's AppPath is switched the same way and now ends in "/../", so the preview path should use forward slashes too, to avoid mixing separators. That is "/Art/", which Windows also accepts. The same switch has to happen wherever the shell or its launcher still uses CodeBase: CORE's own reads and writes of kernel.xml, and Form2's paths. The CreateProcess declaration in Form2 passes its strings ByRef and should pass them ByVal. ProcessInfo needs sequential layout so that the fields CreateProcess fills land in order. Location can be empty for an assembly that was not loaded from a file, and the runtime on the device probably needs checking to confirm that Location is available there.

A test should reset bin/kernel.xml and boot the shell in the test layout. It should then pick a theme and check that the Skin value in bin/kernel.xml changed to the chosen name. It should also check that reboot.exe was launched from the folder beside the executable, and that painting does not throw when the preview GIF is missing.